After the pro pig boss is defeated, the player can still touch its body during the roughly five seconds before the results scene loads. That wipes all saved progress and undoes the win. A dead boss should never reset the player's progress.

In the collision handler, the player branch only checks the tag against playerTagName. It wipes every PlayerPrefs key, including options and bindings, then writes the five test keys back as 0. Nothing stops this after health reaches zero, so bumping into the dying boss before the scene switch erases the completion flags that were just set. The class already tracks isDead. Gating the player branch on !isDead is the narrowest fix. Destroying or disabling the collider instead might interfere with whatever plays during the delay. I also update the class summary to say "while alive".

StopProPigMovement stops the nav agent but leaves any running coroutines going. Some of them could keep moving or acting on the boss, and it is worth checking which ones exist. I want to stop them all, but only if the scene-loading delay is not itself a coroutine on this object started before StopProPigMovement runs. StopAllCoroutines would kill it, so that ordering still needs a look. A test should kill the boss, collide the player, and confirm the completion keys survive and the results scene still loads.